The tray menu and settings-loop code carries leftovers that modern C# no longer needs: a per-iteration copy of the foreach variable with a comment saying the lambda needs it, and explicit nullable casts in conditional expressions and in the "Not set up" status tuple. They clutter the code, trigger IDE simplification hints, and the comment implies a pitfall that no longer exists. I want these spots tidied up so the code reads plainly, with the tray menu, the setup/settings loop and the clipboard status behaving exactly as they do now.

Right now the menu builder copies each `target` into `captured` before wiring `item.Click`, with a comment claiming the lambda would otherwise see the loop move on. That was true of foreach before C# 5, but since then the iteration variable is fresh on every pass, so the closure already gets the right `Target`. I can use `target` directly and drop both the copy and the misleading comment. I'd rather not keep the copy "just in case": it teaches readers a rule that no longer holds.

The casts are similar. `next` and `openSection` are nullable locals, so assigning `run.OpenSettings ? false : null`, `form.Reopen ? form.Section : null` and the nested `form.Reopen ? false : form.RunSetup ? true : null` works through target-typed conditionals without the `(bool?)` and `(int?)` casts. In `ClipState` the expression-bodied member returns `(string, bool?)`, so the outer conditional is target-typed as well and `("Not set up", null)` converts without casting the null. The nested branches still produce `(string, bool)` tuples that convert implicitly, so the three labels and their flags stay as they are. I need to confirm that the project's language version is at least C# 9; otherwise these lines won't compile.

Nothing changes in behaviour, so a test would mostly guard against regressions. It should check that each "Switch to" item invokes `SwitchTo` with its own target rather than the last one, that the `next` and `openSection` transitions after setup and settings close are unchanged, and that `ClipState` still gives ("Not set up", null) when the peer is unconfigured.